Portal objects currently do nothing but let shots pass through their colliders. A shot that enters one portal should come out of its linked partner, travelling along that partner's facing at the same speed, with the portal sound. A turret shot should come out as a copy carrying the same settings. A character's redirected shot should be moved there itself. The exit portal of a two-way pair must not swallow the shot straight back. Without this, portal levels can't be built. The redirect test suite needs a case that pins the behaviour down.

Right now ProjectilePortal is only a marker. Projectiles look it up with GetComponentInParent and refuse to count its colliders as hits, so a shot flies straight through. No portal has a partner and nothing gets teleported. I'm giving it an exitPortal field. Its OnTriggerEnter finds an IRedirectTarget on the touching collider or its parents, plays projectilePortal, and sends the shot on from the exit along exit.right at the shot's own Speed. Using transform.right keeps the direction in the XY play plane, because a Z rotation turns it there and Relaunch takes a 2D direction.

The two shot kinds are handled differently on purpose. A TurretProjectile is instantiated at the exit, takes the original's settings through CopySettingsFromSource, and the original is removed with SilentDestroy. I read the speed before SilentDestroy, since destroying stops the turret shot. Any other shot, such as a character's Projectile, is simply moved to the exit position. For two-way pairs there is an obvious loop risk: the shot appears inside B's trigger, and B's exit is A. Relaunch makes the shot portal-immune for a moment, and OnTriggerEnter ignores immune shots. If there is no exit portal, the trigger returns early and the shot passes untouched, so existing unlinked portals behave as before.

The test in RedirectTests should cover both shot kinds in one scene. Portal A sits at x=6 and portal B at (-20, 10) rotated 90° about Z so it faces up, and the two are linked to each other. A turret shot starts at speed 10 and a Projectile starts at speed 6, both heading right. After 1.2 seconds the test checks these things:
- The original turret shot is gone and exactly one TurretProjectile exists.
- The Projectile's velocity is exactly (0, 6, 0).
- The portal clip has played exactly twice, once per shot.
- After another 0.5 seconds, both shots are still at x=-20 and have climbed about 5 and 3 units.

Those climbs prove the speed was kept and that B did not send them back to A. The summary comment on the test class should list ProjectilePortal.

Other pieces probably need a look. IRedirectTarget has to expose IsPortalImmune, Speed and Relaunch. TurretProjectile needs CopySettingsFromSource and SilentDestroy. GameAudioManager needs a projectilePortal clip. The immunity window has to be long enough for a shot to leave the exit's trigger at low speeds.